The custom asset studio only lets buildings 31–39 get a custom trained-unit output. Other real production links are refused, so their custom outputs can't be chosen or kept. These are the Sanctuary making Constructors, Constructors building structures 26–39, and the Barracks training units 1–3. These links should be allowed.

Right now CanProduce in CustomAssetPack returns true only when the producer is 31–39 and the output equals producer minus 26. The studio offers, and keeps, a custom output only where CanProduce allows it. That means a Sanctuary (26) producing a Constructor (4), a Constructor producing any building 26–39, and the Barracks (27) training units 1–3 are all rejected, even though the game has these links. I'll turn the single expression into a switch on the producer, with one arm per known producer and false for everything else. The existing 31–39 mapping stays as it is. That is clearer than stretching one boolean chain, and I'll update the doc comment to match.

The test should pin down one accepted pair from each new rule: 26→4, 4→30, 27→2, and 33→7 for the old rule. It also needs a negative case, 27→5, because the Barracks must not train units 5–13, which belong to buildings 31–39.